Hovering a potion in the bag shows a tooltip claiming the current class cannot use it, even though a potion names no class and every class can use it. Pressing on the dimmed overlay beside the split-amount dialog also needs to close the dialog without anything reaching the world beneath it: no walk and no split or move sent. Both should be covered by tests, along with where the item tooltip sits relative to the hovered bag cell.

The tooltip builder in GameHud computes `usable` only as whether the item's "users" list contains `Game.ClassId`. For an item with no users, such as a potion, that list is empty, so `usable` comes out false. The "Sınıf:" line is skipped because `users` is empty, but something further on probably still reads `usable` and adds the "kullanamaz" warning. I'll treat an empty `users` as usable by every class rather than special-casing potions, because the absence of a class list is what means "everyone". The hover test already opens the sword's card, so I'll extend it: hover slot 0, which holds the potion, and assert that no label in the tip contains "kullanamaz". While the tip is open on the sword I'll also pin its placement, with its left edge 8 points to the right of the hovered cell's `worldBound.xMax`, within a 2-point tolerance.

For the quantity dialog, I'll move the Ctrl+click setup from `CtrlClickSplitsAStack` into a shared helper so that a second test can reuse it. That test clicks at 80% of screen width and a third of screen height, on the overlay beside the bag. It then asserts that `qtyEl` becomes null, `G.moveGoal` stays null, and nothing was sent for "split" or "move". Whether the overlay already swallows that press and closes the dialog still needs a look. If it does not, the overlay's handling must change as well.